UI tests that answer dialogs opened from inside other dialogs currently have to wrap every handler in a BeginInvoke call. Otherwise the nested dialogs don't get answered and the test hangs. This boilerplate is easy to forget and clutters the tests. Handlers passed to UiHarness.OnDialog should simply run the steps and have nested dialogs answered without extra wrapping.

Right now the OnBarn helper in BarnTests passes OnDialog a lambda that calls f.BeginInvoke around the steps. The attachment handler does the same with a.BeginInvoke around the btnLoad/btnApply clicks. The comment on OnBarn explains why: the steps have to run after the harness has handed the dialog over. Otherwise a dialog they open in turn, like the file dialog after btnLoad, is not answered. That deferral belongs in the harness, not in every call site. So I'm moving it into UiHarness.OnDialog, which probably means posting the handler via BeginInvoke on the form after it registers, or some equivalent. I still need to check that part of the harness.

With the deferral inside the harness, OnBarn just forwards steps and the comment goes away. The attachment handler becomes a plain lambda. Handlers that never opened nested dialogs, like the one setting dtpStartDate, should work the same way when deferred, but I should check other test classes for leftover BeginInvoke wrappers. A double deferral would probably still work but is redundant. The barn and attachment tests themselves pin the behaviour: nested file and attachment dialogs must still get answered without a hang.